The codebase has accumulated small bits of clutter: unused or redundant using aliases, a stray double semicolon after an event subscription, and casts and temporaries that add nothing. Tidy them up so the code reads cleanly, without changing any behaviour.

In this file the aliases for FileInfo and DirectoryInfo pointing at System.IO look redundant. Probably System.IO is already imported further up, or nothing else in scope brings in a clashing FileInfo, so dropping the aliases should leave filteredFiles as a List of System.IO.FileInfo. I still need to check that no other imported namespace, such as BrightIdeasSoftware, exposes a type with either name, because removing the alias would then make the reference ambiguous. The SelectionDone lambda that adds a RootItem for the selected folder to FolderBrowser.History ends in an empty statement, and I'll drop that extra semicolon.

The watermark code gets the same treatment: drop the unused SystemFont alias, inline the temporary XColor values, and remove the explicit double casts on size, which convert implicitly from float. A build, plus a quick check that watermark rendering and folder history behave as before, is enough here.